Error-message formatting through the Windows system message API is broken. The interop declaration for FormatMessageW takes only a code, a buffer and a size, and it uses the wrong calling convention, so the native call gets garbage arguments and the stack may be left unbalanced. The LocalFree import has the same calling-convention problem. Both imports need to match the real Win32 functions so that system error codes turn into readable text.

Right now FormatSystemMessage is bound to KERNEL32's FormatMessageW with CallingConvention.Cdecl and only three parameters: the code, a char buffer and an int size. The real FormatMessageW takes seven arguments: flags, a source pointer, the message id, a language id, the output buffer, the size, and a va_list of arguments. Because the declaration is short, the native side reads whatever happens to sit where flags, source and the rest should be. Kernel32 exports on x86 are stdcall, so declaring them Cdecl also leaves the caller and callee disagreeing about who cleans up the stack. ReleaseLocalBuffer, bound to LocalFree, is declared Cdecl for the same kind of export.

My fix switches both imports to StdCall and gives FormatSystemMessage the full seven-argument signature. I am using uint for flags and languageId, void* for source and arguments, and keeping char* and int for the buffer and size. I'm not adding a friendlier overload, because these externs are plain one-to-one bindings. Every existing caller of FormatSystemMessage still passes three arguments and will stop compiling, so each one needs a look. If a caller uses FORMAT_MESSAGE_ALLOCATE_BUFFER, err is really an output pointer to a buffer that must later go through ReleaseLocalBuffer, so the flags it passes need to match. A test should format a known system error code, check that the text is non-empty, check that the returned length is sensible, and check that freeing the buffer does not crash.